The error-code mappers for HTTP status codes and connection exceptions can only be called as plain static calls. Callers, including the new server-client code and its tests, want to write `statusCode.FromHttpServerError()` and `ex.FromConnectionLibraryError()` directly on the value. Mapping results must not change.

Right now FromHttpServerError(int) and FromConnectionLibraryError(Exception) are ordinary static methods. The status-code mapper gives a dedicated H code only for the codes in its switch. Everything else goes through a range check, and per the doc, 204 gives null. The exception mapper can only produce N001, N004 or N045, and a null exception falls through to N045. Because neither is an extension method, call sites have to name the containing class. I only want to mark the first parameter of each with `this`. That keeps every existing static call compiling and behaving the same, and it avoids adding wrapper methods or a second helper class.

This only works if the enclosing class is a non-nested, non-generic static class, so I still need to check that. I also need to check that no other `this int` or `this Exception` extension called FromHttpServerError or FromConnectionLibraryError is already in scope, since that would make calls ambiguous. Tests should cover both calling forms, a status in the switch (404), an unlisted one (402) and null for 204, plus a null exception giving N045.